The FenleTro code that copies records still hard-codes the 100-handle limit. It does so in the glRecSiz array size and in the range checks of the byte/struct copy methods. It also reads the record length through a field name that ValroNexApi's FileInfo is renaming. This code should follow the API's file-count limit and the new name, so the build keeps working and the sizes can't drift apart.

Right now glRecSiz is sized with a literal 100. Both copy methods accept a handle only when hNo is between 1 and 100, then read FileInfos[hNo - 1].lRec into lRecCnt. Any other handle leaves lRecCnt at 0, and the method returns false without copying. On the ValroNexApi side, FileInfos and the related handle, view and lock arrays are now sized by FIL_MAX, not by literals. The record-length field on FileInfo is also getting a descriptive name, RecordSize, as part of a wider rename (cDir becomes DirectoryIndex, for example). If nothing changes here, the old field name stops compiling. The literal 100 also becomes a silent coupling: if FIL_MAX changes, the bounds check either rejects valid handles or indexes past FileInfos.

So I size glRecSiz from ValroNexApi.FIL_MAX and use the same constant as the upper bound in both copy methods. That keeps the lower bound of 1 and the hNo - 1 indexing, so behaviour is identical while FIL_MAX is 100. I switch the field access to RecordSize. The doc comments still mention "1 to 100", which is accurate today but should probably be looked at. A test should check that handles 1 and FIL_MAX copy when their record size is positive, and that 0 and FIL_MAX + 1 return false without copying. Other uses of lRec elsewhere in the project still need a look.